Several local variables have vague names such as displayText2, x, anotherText and originalChars, which hide what they hold. Readers have to trace each use to understand the code. Rename them to say what they are, with no change in behaviour.

In the score board's final message, the else branch for "no new record" builds a string in a local called displayText2. It picks the multi-player or single-player translation depending on GlobalData.getCurrentNumberOfPlayers() being greater than 1, replaces "XXX" with oldRecord, and passes the result to secondLine.SetText. The name implies a second display text but says nothing about its content. I am renaming it noRecordText, since it only ever holds the no-record message. The same pass covers the sound connection x in the loading screen music setup, and the zero-filled placeholder string used for re-centering in DynamicTextAddon.

This is a pure rename inside one local scope. Every read and write has to move together, including the reassignment after Replace and the SetText argument. Nothing else references these locals, so no other code needs a look. I am adding no comments and making no logic changes, so the branching, the translation terms and the color set afterwards all stay as they are. There is no new behaviour to test. A compile plus a quick check that the no-record message still shows the old record for both the single-player and multi-player paths is enough.